The project no longer builds: the health and body code, along with several job and character files, still refers to attribute, body-function, equipment-slot, item-quality and item-effect names that the current enum definitions do not have. Examples are the Stamina, Health and Strength attributes, the Gripping and Breathing body functions, and the Accessory slot. Every such reference should point at the name the enums define now, and each game rule should keep its intent: needs decay, regeneration, weapon retention, move speed, incapacitation and ammo lookup. Until this is fixed nothing compiles, so nothing can be tested.

The body and health class reaches into several enums by member name. It divides rest, hunger and thirst decay by `AttributeLevel(CharacterAttributeType.Stamina)`. It scales regeneration by the Health attribute and the chance of keeping a held weapon by Strength. It checks `BodyFunction.Breathing` before testing for suffocation, clears `DroppedItem` when a `BodyFunction.Gripping` part is restored, and lists Circulation, RespiratoryExchange, Standing, Gripping and Orientation as the functions whose loss incapacitates. It also searches `EquipmentType.Accessory` for ammo containers. The enums now define a smaller or differently spelled set of members, so each of these references breaks the build.

This is a vocabulary mismatch, not a logic bug, so I want to map names and leave the formulas alone. The attributes look like they were folded together, and the job files confirm that: Strength and Constitution gains now go to Fitness, and Intelligence goes to Curiosity. Here Stamina, Health and Strength all become Fitness. That means the needs divisors, the base `regainMod`, the weapon-retention factor and the move-speed multiplier all read the same attribute. I accept this as the intended design rather than inventing separate attributes. For body functions I use the names that other code already uses: Grip, which also replaces Grasp in the combat perks; Breathe; Stand; and Thought, which replaces BrainDamage on the death path. Orientation becomes Thought because that is the closest remaining function for "can't tell which way is up." RespiratoryExchange and Breathing both become Breathe. For ammo I look in the Back slot, because a quiver-style container sits there.

I could have added aliases or brought back the old enum members, and the code almost invites that, since the old names read well. But that leaves two names per concept, and the other files are already being moved to the new set. Going all the way keeps a single vocabulary.

There are edge cases in the collapsing. In the incapacitation switch, Circulation is already a case. Breathe must appear only once, even though two old names map to it, or the switch will fail to compile with a duplicate label. Stand, Grip and Thought have to stay distinct from each other and from Circulation. The needs decay still divides by an attribute level. The attribute is now Fitness instead of Stamina, so whatever holds that value above zero for Stamina probably has to hold for Fitness too, and that is worth checking. Two comments still mention "Health 1.0" and "Strength", and I should probably reword them so they don't describe attributes that no longer exist.

Other sites need the same treatment: ItemQuality.Ordinary becomes Average in the tool lookups, EquipmentType.Right becomes RightHand, and the Thirst and Hunger item effects become Drink and Food. In the death-reason code, Bleeding becomes Circulation and BodyPartDestroyed becomes Structure. The files I haven't touched yet need a search for any remaining old member names, and save data or definition files that store these names as strings probably need a look as well.

A test should do several things. It should confirm that the build succeeds. It should check that hunger, thirst and rest drop more slowly when Fitness is higher. It should check that restoring a Grip part clears DroppedItem once grip ability is above zero. It should confirm that losing a Circulation, Breathe, Stand, Grip or Thought part sets incapacitation and losing other functions does not. It should check that a creature with no breathing parts never suffocates. Finally, it should confirm that ConsumeAmmo finds ammo in a container worn in the Back slot.